The test checking how a line series treats a hole (Show breaks the line, ExcludeHoles joins across it, Hide draws nothing) reads pixels near the vertical middle of the plot. The evaluation notice is drawn in the middle of the control, so those pixels can belong to the notice rather than the red line, and the result becomes unreliable. The test should check the same three behaviours at points the notice does not cover.

Today the series has Y values 1, 3, hole (-1), 3, 1, and the Y axis scales itself. The test probes with DataCoordToCoord at (1.5, 2), halfway along the first segment, and at (3, 3), where the line would join the two points around the hole if it were drawn across it. With auto-scaling those points land in the middle band of the control, which is where the evaluation notice sits. A red-pixel check there is no longer a clean test of whether the series was drawn. Other chart tests have the same problem and move their probes high or low in the plot instead of stretching the chart.

I raise the data to 4, 5, hole, 5, 4 and fix AxisY.Min at 0 and Max at 6. Without a fixed range, auto-scaling would probably spread 4–5 over the whole plot again, and the probes could land back in the middle. With 0 to 6 the line stays in the top part of the plot. The probes move with the data. (1.5, 4.5) is the midpoint of the segment from (1, 4) to (2, 5). (3, 5) lies on the flat join from (2, 5) to (4, 5), which only ExcludeHoles should draw. The hole marker stays -1, which is below the fixed axis minimum. The InlineData expectations stay as they are: a line at the first probe for Show and ExcludeHoles, a line across the hole only for ExcludeHoles, and nothing for Hide.